When creating a job with a number, typing a non-integer (or out-of-range) number today aborts creation and logs "创建流程失败". Instead, the dialog should simply reappear so the user can correct the number, with nothing logged and no job created.

Right now the job-creation loop in Cthread.CreateAOIJob converts the typed number with Convert.ToInt32. Input like "seven", or anything outside the Int32 range, throws. The outer catch turns that exception into a failed-creation report instead of asking again. An empty name or number already returns quietly as a cancel, so a mistyped number is the odd one out. I'll switch to int.TryParse and `continue` the loop when it fails, so the UI_IntputSelect dialog shows again. That's better than catching the exception locally, because the loop structure already supports re-prompting and no exception is involved. The name and ID duplicate checks and the backslash rejection after it stay as they are.

The existing test needs updating. It should answer the first dialog with "C"/"seven" and the second with Cancel, and assert that exactly two dialogs appeared. It should also check that no job "C" exists and that "创建流程失败" is absent from the log.